While a camera records, the finished segment files are supposed to be registered as soon as ffmpeg moves on to a new file. Today the folder that gets checked is rebuilt from the current storage setting, not taken from the recorder that is writing. If the two differ, for example after the storage location is changed while recording, closed segments stay unregistered. Registration should always follow the folder the running recorder actually writes to.

Right now `OnSample` starts by calling `ReconcileClosedSegments(cam.Id, dir)`, where `dir` is rebuilt each time as `_settings.StorageDir` plus "recordings" plus the camera id. `ReconcileClosedSegments` takes the lexically newest `*.mp4` in that folder. If it differs from the value cached in `_openSegment`, it updates the cache and hands everything older to `ReconcileSegments`. The weak point is that `dir` is a second, independent guess at where the recorder writes. Each `SegmentRecorder` is created with `_settings`, so it probably fixes its output folder when it starts. If the storage directory changes afterwards, or the recorder builds its path differently, the reconcile step watches a folder ffmpeg never writes to and segments are never picked up.

I'll make `ReconcileClosedSegments` take the `SegmentRecorder` itself and read both the camera id and the segments folder from it, so there is one source of truth. I also want to check that `SegmentsDir` really reports the folder ffmpeg writes to. The call moves out of `OnSample` into the `SampleReady` handler, since that is where `rec` is in scope and it still runs before `OnSample`. That keeps `OnSample` about detection only. The alternative, passing a recomputed path into `OnSample`, would keep the duplication. Reconciliation keeps running on every sample, before the early return when no detector is available. The `IOException` guard and the `_lock` around `_openSegment` stay as they are.

A test should start a recorder, change `StorageDir` while it runs, and check that segments closed in the recorder's original folder still get registered. It should also check that the newest, still-open file is never registered.